When a TileGrid has a border, StartingTile is the south-west tile of the border ring instead of the tile the caller picked. That shifts the world origin and makes the grid's starting tile disagree with the chosen map. StartingTile should be the picked grid's own south-west tile, with the border lying around it.

Today the TileGrid constructor subtracts border.x from Tx and adds border.y to the south row. With BottomLeft alignment and a one-tile border, picking tile (100, 200) gives a StartingTile of (99, 201). Tiles[x, y] and the UnityTile coordinates are counted from that corner, so the world origin ends up under the border. I want StartingTile to be exactly the grid's south-west tile. Tiles keeps its full bordered size. Each UnityTile gets Tx = x - border.x and Ty = y - border.y, so border tiles come out negative or at Width/Height and beyond. IsBorder then becomes a plain range check against 0..Width/Height. GetTile adds the border back when it indexes into the array. GetBound shifts the bordered rect outward instead of shifting the inner rect inward.

Callers that take the centre from StartingTile plus WidthWithBorder/2 must switch to Width/2, as the weather generator does. Other users of StartingTile still need a look. In this suggestion test, the grid is now built from the picked tile (100, 200), and its StartingTile should be suggested. The extra assert that (101, 199) is not suggested stays as it is. The bound tests should expect the centre at 1.5 tiles instead of 2.5, with StartingTile equal to the picked tile.